Printing examinations from the main form's examinations tab is fragile. The print handler assumes every visible sub-tab page holds a group box as its first control, with the grid as that box's first control. When a tab page is laid out any other way, printing fails instead of producing a report.

Printing should find each tab's grid wherever it sits inside the tab page. It should leave out tabs that have no grid or no bound data, and still give one block per tab with rows and one date column per checked exam.

The print, edit and report paths also need test coverage so this stays fixed.

Today the print handler walks the visible sub-tabs of both tab controls. For each one it casts `subTab.TabPage.Controls[0]` to an `UltraGroupBox`, then casts that box's `Controls[0]` to an `UltraGrid`. Any page whose first control is not the group box throws an invalid cast. So does a box whose first child is not the grid. A grid that was never bound goes on into the hidden-rows check and the column building, which is meaningless.

I could switch to a lookup by control name. But the handler loops generically over tabs, and one name per tab would tie it to each designer file. A small recursive search of the tab page for the first `UltraGrid` keeps the loop generic and ignores nesting depth and control order. If nothing is found, or the grid's `DataSource` is null, I skip the tab, as the existing rule already does for tabs whose rows are all hidden. The comment above the tab list should then say only that the grid is inside a group box.

Testing the print path is awkward. `ExaminationReport2` can raise its own error boxes while it loads, and the plain `Answer` helper might close the report while that load is still running. I'll add a timer-based helper that polls every 100 ms. It acts only once a visible form of the wanted type exists and no `MessageBoxError` is visible. A `CloseErrors` timer runs around the click to dismiss errors from the report's own rendering, since they are not what this test checks.

The print test sets `spRow` to a patient row and clicks `ubPrintExaminations_Click`. It then captures `examsTbl` and asserts a row whose `FieldName` is "Ύψος" and whose `Date1` array starts with "181". Next I'll pin down edit. I uncheck the first tree node so one exam stays checked, and expect `EditExamination` to open with `selectedExaminationID` equal to `exam2`. The program never opens `ExaminationReport`, so I'll also construct and dispose one to make sure its constructor builds.